On the drug withdrawal screen, after looking up an open slip and pressing Add, the new slip's date box does not show today's date in the Buddhist-era year the screen uses. The year comes out wrong. A new slip should start on today, dated the way the rest of the screen shows dates.

Today the date box is filled by taking the year from MySQL_Sysdate, adding 543 to it, joining the rest of the timestamp, parsing it as yyyyMMddHHmmss with CurrentCulture, and formatting it as dd/MM/yyyy. A comment there says the +543 turns the server year into the Buddhist-era year. That does not hold once CurrentCulture or the server value already supplies the Buddhist year. In that case the conversion happens twice and the year lands about 543 too far ahead. I think the culture already handles the era, so the fix is to drop the +543 and its comment and keep the parse and format unchanged. Rebuilding the conversion by hand would fight the culture setting.

Other places in this form that set or read DATE_OUT may make the same adjustment, and those still need a look so saved dates stay consistent. A test should seed and look up an open slip through cmdSerachRegNo and frmSearchWithdrawNo, then press Add. It should check that txtDATE_OUT holds today's date in dd/MM/yyyy with the Buddhist year.